The analysis and notes loads of the Renault PLR API each have a starting point that first checks whether the dealership (empresa and revenda) uses the PLR API and then runs the load in the background. The initial load has no such starting point. Each caller has to decide whether to run it inline or in the background, and nothing stops it from running for a dealership that does not use the PLR API. The initial load should be started the same way as the other loads. It should be refused with a clear error when the parameter is off, and otherwise it should return at once while the work continues in the background.

Right now `RodarCargaInicialAsync` is the only entry point for the initial load. Its own summary says that, unlike the analysis and notes loads, it has no trigger that checks `UtilizaPlrApi`, and that the caller chooses between inline and background. As a result the parameter is never checked for this load. Any caller could also block a request for the whole load, or start it in the background in its own way.

I'll add a trigger that follows the pattern of the other loads. It calls `renParametroModulo.UtilizaPlrApi(pFiltro.Empresa, pFiltro.Revenda)`. When that returns false, it throws a `BeltaroException` with status 412, built from `PARAMETRO_PLR_API` formatted with the empresa and revenda. Otherwise it starts `RodarCargaInicialAsync` with `Task.Run` and returns `MENSAGEM_RETORNO_PROCESSO_ASSINCRONO`. I could put the check inside `RodarCargaInicialAsync` instead, but then the refusal would happen in a background task and the caller would only get the asynchronous message back. The check has to run synchronously, before the task starts, so the 412 reaches the caller.

The trigger's catch writes a `SisLogSingleton` exception log for process `RenaultPlrApi`, operation 2, and rethrows. That covers the parameter check and starting the task, including the 412 itself. Anything that fails after `Task.Run` is outside this catch, and `RodarCargaInicialAsync` writes those errors to the monitor itself. I'll update its summary to say the trigger now owns the parameter check. The task is fire-and-forget, so nothing awaits it.

The class also gains module fields for credit limit, orders, cost price, item movement, general workshop functions, contacts and service visits, with usings for the CRM, Geral.Modulos and Oficina namespaces. The constructor in the other part of the class creates them. The controller or endpoint that runs the initial load probably still needs to be pointed at the new trigger, and I need to check that.

Tests should cover two cases. With the parameter off: a `BeltaroException` with status 412 and the formatted message, a logged error, and no load started. With it on: the asynchronous message comes back right away.